The importer queries that filter documents by numbering series (SezionaleIva, and CodClasseOfferta in one case) bind the Numerazione value as a fixed-length character parameter. This is inconsistent across the importers. The filter should bind the series code as an ordinary string, consistently everywhere, so series matching behaves the same in every import.

In this file both query builders, the one that appends to `sqlQuery` and the one that builds `mainSqlStringBuilder` after `T.Emesso = 1`, add `@SezionaleIva` with `DataType.Char` whenever `Entity.Numerazione` is not blank or whitespace. A fixed-length char binding can pad or size the value differently from a variable-length string. That probably makes the `T.SezionaleIva = @SezionaleIva` comparison depend on the provider's padding behaviour. It also doesn't match the other importers, where one already uses `DataType.Str`. I'll settle every occurrence on `DataType.String` rather than keep a mix of Char and Str.

The blank-Numerazione guard and the SQL text stay exactly as they are. Only the parameter type changes. The same edit has to go into the sibling importers, including the `CodClasseOfferta` filter. Nearby renames such as `Integer` to `Int` and `DateTime` to `Date` probably belong to the same cleanup of `DataType` usage. A test should pin down that a short series code, and a code containing padding-sensitive characters, matches its rows. It should also check that a whitespace-only Numerazione adds no filter at all.